The fog blur gives wrong results from the second call on, because the colour and blur buffers end up being the same array. The fog plane's blend value also never reaches exactly 1 when a blend finishes; it stays at whatever partial value it had last. Repeated blurs should give stable, correct values, and a finished blend should leave the material's _Blend at 1.

In FogTexture, blurFog writes each blurred pixel into blurBuff and then sets colorBuff = blurBuff. After the first call both fields point at one array. The next blur then reads neighbours it has already overwritten, so the weights come out wrong. Allocating a fresh array on every blur would fix it but wastes memory each frame. Swapping the two references keeps both arrays alive and distinct, and each pass still writes into the one it is not reading. The current test only blurs once, so it cannot catch this. I'll make it run two passes, resetting green to the same seed values before each pass and keeping the existing expected values, and also assert that colorBuff and blurBuff are not the same object.

In Map, once blendTime is clamped to 1, the else branch skips SetFloat("_Blend"). So the last value written is from the frame before the clamp, just under 1. I'll call SetFloat on every update, after the clamp. In the scene test, after the fog change is drawn, stepping 0.5 further should leave _Blend at exactly 1.